In this area of Chasing Styx, the first and second enemy waves sometimes never appear. They only spawn when the number of live enemies is exactly equal to the difficulty value. If the count falls below that, the level stalls with no new enemies. The waves should still trigger when fewer enemies remain.

Right now both spawn checks compare enemyHandler.enemyTypeList.Count to gameDifficulty with strict equality, and they also test enemyTriggers[0] for 0 or 1. The gate needs the count to hit that exact value. If more than one enemy dies in the same update, or the list starts below gameDifficulty, the count jumps past the target and the trigger never fires. The progression then stalls. Each wave sets enemyTriggers[0] to the next state, so a repeated trigger is already prevented by that state machine.

My fix is to use "less than or equal to" in both checks. The wave then fires whenever the remaining enemies are at or below the threshold. Both checks need the same change, otherwise the second wave can still stall. I should check whether other areas further down the file use the same exact-equality pattern. A test should cover the count dropping from above gameDifficulty to below it in a single step, and confirm that each wave spawns exactly once.